The game's system and body types go by several competing names. The renderer asks about star systems and bodies through enums whose member names (Cluster, Darkness, Uncharted, Model, Plot) do not say what they are: a nebula, a black hole, a wormhole, an asteroid field, a station. Other parts of the game use their own names for the same numeric values. Reading or changing the body renderer means translating names by hand, and it is easy to compare against the wrong one. The renderer should use the same clearly named, shared type identifiers as the rest of the game. Behaviour must not change.

The body renderer branches on two byte-valued fields. The system's `type` decides whether the system is lit, and the entity's `type` picks the sprite size and the drawing path. Each check casts an enum member to int. `SystemType.Cluster`, `Darkness` and `Uncharted` mark the unlit systems. `EntityType.Model`, `Moon`, `Planet`, `Gas` and `Plot` choose widths and offsets, choose the station, rocks/gas-giant and moon/planet branches, and gate the cloud layer and the info text. Elsewhere the same values go by other names. The centre-drawing code used `StarClass.Nebula`, `Singularity` and `Wormhole`. The entity class used `EntityType.TERRESTRIAL`, `ARBOREAL` and so on. The input handler used its own constants. These are three vocabularies for one set of numbers, and none is authoritative.

The rest of the project is moving to one shared constant set named for what things are: `SYS_NEBULA`, `SYS_BLACK_HOLE`, `SYS_WORM_HOLE`, `ENT_ROCKS`, `ENT_MOON`, `ENT_PLANET`, `ENT_GAS_GIANT`, `ENT_STATION`, `ENT_SHIP`. This file should follow. The mapping I rely on comes from how each branch already draws. Cluster is the nebula and Darkness the black hole, which matches the centre-drawing switch. Uncharted is the wormhole. Model is the rocks case, since it shares the gas-giant branch and the draw-size table. Gas is the gas giant, which that branch already singles out for `DrawGasGiant`. Plot is the station. Moon and Planet map directly.

I could keep the enums and just rename their members. That would still leave two parallel definitions of the same numbers, and a byte compared against an int cast of an enum is exactly where a silent mismatch can slip in. Comparing `entity.type` and `currentSystem.type` directly against the shared constants removes the casts. It also means every file reads the same names. The case labels need compile-time constants, so the shared values must be const and of a type the switch accepts. I should confirm that this file can reach them unqualified. The other files write `Constant.` explicitly.

This is a rename only, so nothing numeric may drift. The width, height and offset for each body type stay as they are. So do the `systemLit` result for the three dark system types, the grouping of rocks with gas giants and moons with planets in the draw switch, and the planet-only cloud pass. The info-text condition must still cover gas giants, planets, rocks and moons, and nothing else. If any shared constant's value differs from the enum member it replaces, a body will quietly take the wrong branch. I will compare each pair of values, not trust the names.

The old enums may still be referenced in files I am not editing now. Once this file stops using them, I should search the project for remaining uses before anyone deletes them. The input handler also still tests `type == 5` as a bare number, which is worth a look in the same pass.

A test should pin the mapping from each entity type to its draw dimensions and offsets, and check that only nebula, black-hole and wormhole systems come out unlit. It should also check that planets alone get clouds, and that stations and ships skip the body info block. Running it before and after the rename should give identical results.